The social screen's "send stamina to all" action has no test. It should send stamina only to friends who have not yet been sent any, show the confirmation tip, and grey out those friends' send buttons afterwards, so regressions in this flow are caught.

The audit tests already drive the main city headlessly: they open UIs, find components with Object.FindObjectOfType, wait on screen text with city.Until, and inspect outgoing requests with city.LastCommand. I add one more test in the same style for the Social UI. It opens "Social", takes Social_MyFriends, and finds the single friend's "btn_action" button, which should start interactable. It then calls oneKeySendAction directly rather than locating and clicking a one-key button, because the handler is public and a direct call keeps the test independent of layout.

The test pins down three things. First, the tip "Stamina sent to your friends" appears, with "tip 34013" as the failure label. Second, the Social.sendAction request carries fids equal to "10002", so only the not-yet-sent friend is included. Third, the button is re-queried and is now non-interactable. I re-fetch the button instead of reusing the old reference in case the list is rebuilt after the response. The fixture probably has exactly one such friend, since Single would throw otherwise.